The WCF helpers build every NetTcp host, proxy and channel factory with security mode None, and we need them all on Transport mode instead, consistently on both ends. Separately, when opening a freshly built host fails, the exception reaches the caller but the half-built host is left for someone else to clean up. It should be released first. Finally, enabling HTTP metadata does nothing if the host already carries a ServiceMetadataBehavior. In that case the existing behavior should have HTTP GET switched on at the requested address rather than being ignored.

Today the host factory adds its NetTcp endpoint with a NetTcpSecurity whose Mode is None. CreateDefaultServiceProxy and CreateDefaultChannelFactory build their client bindings the same way. The three sites have to move to SecurityMode.Transport together. A host on Transport and a client still on None would fail to agree on the channel, so I change all three. I keep the other binding settings exactly as they are: ReceiveTimeout of TimeSpan.MaxValue on the host, SendTimeout, TransferMode and MaxReceivedMessageSize on the clients. Anything else in the project that builds its own NetTcpBinding to reach these hosts probably needs the same switch and still needs a look.

When openService is true, the factory calls serviceHost.Open() directly. If Open throws, for example because the address is already taken, the caller gets the exception but never receives the host reference. The host is then left in whatever state the failure put it, and nobody can close it. I could make the caller pass openService false and open the host itself, but every existing caller relies on the factory. So I wrap Open in a try/catch that calls Abort and then rethrows with a bare throw, which keeps the original exception and stack. I use Abort rather than Close because Close on a faulted host can itself throw and would hide the real error.

In the metadata helper, the code looks for an existing ServiceMetadataBehavior and adds a new one with HttpGetEnabled and HttpGetUrl only when none is found. If one is already present, perhaps added by configuration, the request is silently dropped. In that case I set HttpGetEnabled to true on the existing behavior and set its HttpGetUrl. The new-behavior path builds its Uri from httpGetUrl, while the other path assigns httpUrl. I need to confirm httpUrl is the Uri for that same address before relying on it; it probably is. Other settings on an existing behavior are left as they were.

Tests should pin down three things. First, a host from the factory and a proxy from CreateDefaultServiceProxy can still complete a call with both on Transport. Second, opening a second host on an address already in use throws and leaves that host in a closed state instead of faulted. Third, a host that already has a ServiceMetadataBehavior ends up with HTTP GET enabled at the requested URL, and no second behavior is added.